The regenerated protobuf enums no longer contain the old WeekCPInviteStatus values Accept, Refuse and WIX_REJECTED, so the week-CP invite dialog no longer builds. Accepting or refusing a match invite must still send the right response, and the dialog must still close on the push.

Right now the invite dialog builds a RespondWeekCPInviteReq whose Type is WeekCPInviteStatus.Accept or WeekCPInviteStatus.Refuse, chosen by the user's answer. It also closes itself when a MachMatch WeekCPInvitePush comes in with one of those two statuses. The generated Pb enum no longer defines Accept (4), Refuse (5) or WIX_REJECTED (8). What is left for these outcomes is WcpisAgree (value 3, described as 同意邀请, "agree to the invite") and WcpisRefuceInvite. So the fix is to map agree to WcpisAgree and refuse to WcpisRefuceInvite, in both the request and the push check. I won't add local aliases or keep the old names alive, because the server schema is what defines the values now.

Other code that used the removed members has to move as well. The countdown handler that checked Refuse and the IM item that sent WIX_REJECTED both switch to WcpisRefuceInvite. I'll also grep for the other removed enum members, and RedEnvelopeLogType.Out appears to be affected the same way. A test should check two things: a refusal sends WcpisRefuceInvite and an acceptance sends WcpisAgree, and a push carrying either status closes the dialog only when the Id matches and Cp.IsInvite is not true.